When the printer connection answers a poll with an outcome the app doesn't recognize, the status goes to Faulted even though the printer is reachable. A 401 or 403 also shows as a generic fault, so the user cannot tell that the pairing is no longer allowed. Any answered poll should count as connected, and rejected authorization needs its own status.

Today `PrinterConnectionRunner` publishes Connected only for Busy, Submitted or Idle outcomes. Every other outcome, Unknown included, becomes Faulted, which wrongly suggests the connection is broken when the poll completed. In the catch block, a `PrintTransportException` with 401 is not a temporary transport failure, so it also lands on Faulted, mixed in with every other non-retryable error. My plan is to publish Connected with whatever outcome came back and leave it to the window to decide what to show. In the catch I check for `StatusCode` 401 or 403 before the temporary-failure test and publish a dedicated AuthorizationBlocked state. Other errors keep going through `IsTemporaryTransportFailure` to either Reconnecting or Faulted. The 30-second wait after a failure stays the same for all three states. Anything that switches on the connection state, such as the window, probably needs a look so it handles the new state.

In the worker test, the Unknown poll should now report Connected with Unknown, and the 401 should report AuthorizationBlocked. I also add a 400 at the end of the queue to confirm that a non-auth, non-retryable transport error still reports Faulted. That gives one more failure, so the expected waits grow to [4, 30, 30, 30, 30].